Callers that parse text into a decimal or an int with a picture must always pass a default value, and for ints also a range, even when they just want zero on bad input with no range. Two-argument forms for these cases would make such call sites shorter and consistent.

Right now ValDec takes text, a picture and a defaultVal. Per its doc comment it parses with the current culture, ignores the picture, and returns defaultVal when parsing fails. ValInt similarly falls back to defaultVal when Int32.TryParse fails, and its full form also takes a range argument. Many call sites probably just repeat zero and null. I'll add two-argument overloads: ValDec(text, picture) forwards with Decimal.Zero, and ValInt(text, picture) forwards with null for the range and 0 for the default. Forwarding instead of copying the parse logic keeps culture handling and failure behaviour in one place.

I need to check that no existing two-argument overload or optional parameter makes calls ambiguous, and that passing a null range is valid for the existing ValInt. Other callers can then switch to the shorter form. Tests should show that unparseable text gives zero from both overloads and that valid text parses the same as the full forms.